The ADK error enum in Elravo.Functions.ADK stops at OtherError, so the error names that Elravo.ADK (037/048) reports, such as paper jam, open cover or toner conditions, have no matching member. Code that maps or parses those names by string fails or falls back. The enum should accept every such name while keeping the existing members and their numeric values as they are.

Today the enum holds explicitly numbered members that end at SessionTimeOut = 18, UITimeOut = 19, SetUpError = 20 and OtherError = 21. None of them carries the ERR_INFO_* style names that Elravo.ADK (037/048) uses, so a lookup by name has nothing to land on. Other descriptor enums are being extended the same way, each under the comment "Named by Elravo.ADK (037/048) and not held above". Where those enums already had an obvious equivalent they use an alias. Here I see no existing member whose meaning clearly matches a specific ERR_INFO condition, so I am not going to guess at equivalences. Instead I append each name as its own member, numbered explicitly from 22 to 43 and continuing after OtherError. That leaves every current value untouched, which matters for anything that stores or compares these numbers.

The names have to match the ADK exactly, including odd spellings. ERR_INFO_NO_PEPER sits beside ERR_INFO_NO_PAPER, and both stay as separate members. Switch statements over this enum probably need a check, because new values will now reach their default branches instead of failing earlier. A test should parse each of the 22 new names successfully, confirm that values 18 to 21 are unchanged, and confirm that no two of the new members share a value.